The "Liberar RAM inactiva" quick action on the home screen says "Liberando…", then refreshes as if memory was freed, even when the purge fails. Purge needs administrator rights. The user should be asked for authorization, and if it is refused or fails, the card should say so instead of pretending it worked.

Today `OnFreeRam` is a `Func<Task>`. The click handler sets `qaRamSub.Text` to "Liberando…", awaits the callback, and always calls `RefreshSystemInfo()`. The view cannot tell whether the purge ran. When it fails, the free-RAM figure simply doesn't change, and the user gets no explanation. The memory-freeing work on the app side probably needs to run purge with administrator privileges through osascript and report whether that succeeded. So `Performance.FreeInactiveMemory` should return a bool, and the tests should expect it to return false when no tools are on the PATH. I'm changing the callback to `Func<Task<bool>>` rather than adding a separate error event, because a single return value keeps the wiring simple. Whatever in App assigns `OnFreeRam` still needs a look to adapt it.

On false, the handler writes "No se pudo liberar: requiere permiso de administrador" into the subtitle and returns without refreshing. The test should pin down two cases. A refused osascript shows that message. An accepted one, with the exact "do shell script \"purge\" with administrator privileges" argument, shows "Liberando…" and then the refreshed RAM figure.